The "rate us" popup is meant to come back once a week has passed since it was last shown, but it often fails to reappear. It breaks across month boundaries, so players who should be asked again never are. It should reappear once a full week has truly elapsed.

When timePlay is above 4, the code parses the stored "DateStartCountRating" string but keeps only its Day, then subtracts that from DateTime.Now.Day and checks for 7 or more. Day of month wraps, so a date late in one month compared with an early date in the next gives a negative or small number. A date a whole month back can give zero, and the popup never returns. There is a second mismatch as well. The value is saved from DateTime.UtcNow, but it is compared against local Now.

I'll keep the full DateTime from the parse, compare it with UtcNow, and test the TimeSpan's TotalDays against 7. That handles month and year rollovers and matches how the value is written. Parsing still uses the current culture, the same as ToString, so that stays consistent. A test should pin down two cases. At six days back, no PanelRateForUs appears. At a month back, it does.